Other players' heroes are invisible in a world. Anyone entering a world sees only their own hero, even when other heroes are already standing there or arrive, walk around, or leave while they are present. We want each world to show the other active heroes: those already present when you enter, at their positions with their names, and those who arrive later. They should follow the paths they walk and disappear when they leave. Without this the game feels empty, and players cannot find or interact with each other, for example by right-clicking another hero to open the action menu.

Today the world component loads its data on start and hides the collision tilemap, but it does nothing about other heroes. The essential-data endpoint, /hero/getEssentialData, is only read elsewhere for the local hero's occupied_with state. The websocket layer is meant to carry events for a hero entering a world, a hero leaving, and a hero registering a new path. Nothing in the world listens to them, so there is nothing to draw. The OtherHeroes registry and a HeroDynamic component exist to hold and move remote heroes. They just need wiring into the world.

I will do it in two parts. On start, the world fetches the essential data, which now carries both the player's own heroData and a list of activeHeroes. It deserializes the response with JsonConvert into an EssentialDataResponse, not the old HeroEssentials.CreateFromJSON, so the JourneyInfo caller has to switch to reading .heroData from the same response type. The world passes the list to OtherHeroes.PopulateHeroesEssentials and instantiates one HeroDynamic per hero from a serialized prefab, parented under the world. Before that, it subscribes to the three WebSockets events in OnEnable and unsubscribes in OnDisable. Those events fire on the socket's own thread, and Unity objects must only be touched on the main thread. So every handler wraps its work in MainThreadQueue.ExecuteOnMainThread, and the test scene builder needs a MainThreadQueue object in the shared scene. I could have had OtherHeroes do this itself, but the world owns the lifetime of the heroes, so its enable and disable are the natural bounds.

There are some edge cases to handle. The essential-data list may include my own hero, and an entering event could arrive for a hero already loaded by the initial fetch. So addOtherHero skips the local hero's id and any id OtherHeroes already knows. An entering event is only acted on when its world_id matches the hero's current world. A leave or path event for an unknown id is ignored after a null check. When the world is disabled, its other heroes should go with it, so I remove every hero from the registry, iterating over a copy with ToArray because removal mutates the list. The GameObjects themselves are children of the world. I expect they get destroyed with the world, but that still needs a look if the world is only disabled and not unloaded.

Path updates turn the raw websocket path string into steps with PathFinder.getPathStepsFromWebSocket and give them to HeroDynamic.SetPathSteps. The prefab needs a collider so right-click hit-testing can find the hero, plus a name text.

The tests should drive a real second guest player over HTTP and the websocket. A hero standing at a position before I enter must appear there with its name and an animator. A hero that steps in while I am present must appear, follow a registered path to its final tile and stay there. After it disconnects it must vanish, leaving no HeroDynamic objects behind. Right-clicking it must open the action menu with its name, race and level.